In the intermediate Geier play advisor, the decision to drop a Geier and say "Weiter" relies on four booleans named as if they tracked aces (asseEichel, asseGrün, asseSchellen, asseHerz). In fact each one is true whenever the hand holds any non-Ober card of that colour. A reader who trusts the names misreads the "two free colours" rule and may "fix" it wrongly. Name these flags after what they really mean so the rule can be read at a glance. The advisor's decisions must stay exactly the same.

Right now, when the hand holds fewer than 3 aces, the advisor computes one flag per colour with Any over hand.GetCards(). Each flag is true when there is a card of that colour whose Cardtype is not Ober. For each of the four Geier play types it then checks the flags of the other three colours. If all three are true, no colour is free, so play becomes ePlayTyp.Weiter. The logic and the comments beside it are right. The names are the problem: "asse" suggests the flag asks whether the hand holds the ace of that colour, which it doesn't. Someone reading the conditions could fairly think the rule is "drop if you hold the other three aces", the opposite of what it does.

I'll rename the four locals to hasEichel, hasGrün, hasSchellen and hasHerz and update every use in the four if-conditions. I'm leaving the predicates alone, including the Ober exclusion, since Obers are trump in a Geier and don't count toward holding a colour. Rewriting the check in terms of "free" colours would also work, but it would invert every condition and risk a behaviour change, which is out of scope for a naming cleanup. The matching advisor in PlayAdvisorIntermediateWenz has the same misleading names with Unter in place of Ober, so it gets the same renaming to keep the two consistent. The other unclear local names in PlayBase and GameController are going in the same cleanup as well.

Nothing observable changes, so no new test is needed for the rename. If there is coverage, it should confirm that a Geier hand with fewer than 3 aces and non-Ober cards in all three other colours still yields Weiter. It should also confirm that the same hand with one of those colours free, holding only its Ober or nothing, keeps the Geier.